Two spots in the file chooser use throwaway names for values that have real meanings: `temp` holds the file name split off the end of a path in OPENFILE mode, and `tmpList` holds the resolved default path. Rename them so the code reads clearly, with no change in behaviour.

In the OPENFILE branch, when the last path segment contains a dot, the code treats it as a file name. It moves that segment into `iTextboxText` and trims it off `path`, but it keeps it in a local called `temp`. In the DefaultPath setter, the result of `FileSystemHelper.GetDefaultPath` over the normalized value goes into `tmpList`. `InitRoot` is then called with that list, or with the first root when the list is empty. Neither name says what the value is. Since the first branch already works with a list named `path`, I'll call the setter's list `path` too, and the split-off segment `fileName`.

This is purely a local rename. Both variables are declared and used only inside their own blocks, so nothing outside needs to change. The setter's `path` is its own local in a separate member, so it doesn't shadow or collide with the other `path`. The control flow, conditions and fallback stay exactly as they are. Existing tests should pass unchanged, and no new test is needed.